The global error handler should always leave a record in GerenteGlobal.log under the user's local application data folder. Today that depends on a folder-creation option of the folder lookup, which probably doesn't behave reliably or isn't available on every platform we run on. The log must still be written, with the folder created if it is missing.

Right now Registra resolves LocalApplicationData by calling Environment.GetFolderPath with SpecialFolderOption.Create. It relies on that option to make the folder exist before File.AppendAllText writes the timestamped error line. That ties the logging to how each runtime implements the option. On some targets it is probably missing or ignored, so the append fails because the folder isn't there. The failure happens inside the UnhandledException handler, which is the worst place for it.

I'd rather look up the plain path and pass it to Directory.CreateDirectory. That call does nothing if the folder already exists and returns a DirectoryInfo whose FullName I can combine with the file name. The file name, timestamp format and message stay exactly as they are. One edge case still needs a look: if GetFolderPath returns an empty string on some platform, CreateDirectory throws. A test should pin down that the log is written when the folder does not exist yet, and still appends when it does.